The marker direction enums name their reverse value inconsistently with the rest of the media API. It should be called "Backwards" in both the player and timeline enums, so callers see one name everywhere. The converters between the two enums must keep mapping correctly.

In this namespace there are two switch expressions that translate between VideoPlayerTimeMarkerDirection and VideoTimelineMarkerDirection. Each maps Both, Forward and the reverse member one-to-one, and throws ArgumentOutOfRangeException for anything else. The reverse member is being renamed to Backwards on both enums, probably in their own files. Once that happens these arms stop compiling, because they still refer to Backward. So I have to update both arms in step with the rename. Keeping the old name as an alias with the same value would only carry the inconsistency forward, so I'm not doing that.

The rest of the code may also refer to the old member, for example XAML bindings, serialized settings or string comparisons of enum names. That needs a look. Stored values that use the old text would fail to parse after the rename. Tests should check that every member round-trips through both conversions, Backwards in particular, and that an undefined value still throws.